The on-screen numeric keypad misbehaves in text mode. When "#" shows "ABC", "*" should type a dot, as it already does for float fields. Pressing space should end the current multi-tap sequence so that the next press begins a new character. A trailing dot in text input should survive accept. The signature canvas should also stop leaking bitmaps and graphics handles each time it is reinitialised.

On accept, the handler strips a trailing "." whenever it is the first dot and sits at the end of the text. That is meant for floats, so "12." becomes "12", but it runs for every type and eats a legitimate trailing dot in text. I'll limit the strip to `_Type == "float"`. The Length > 0 test still guards empty text. In the key handler, "*" becomes "." only for float. I'll extend that to text when `this ["#"].Text == "ABC"`. I also need the space check to become an `else if`. Otherwise the "*" key, already turned into ".", falls through to a lookup of `this [pKey]` using "." as the key. When space is chosen I'll set `_LastKey = '\n'`. That is probably a value no keypad key uses, so the next press is not treated as a repeat of the previous key. Exactly how `_LastKey` is compared elsewhere still needs a look.

`InitMemoryBitmap` is called on resize or reset and replaces `_bmp` and `_graphics` without disposing the old ones, leaking GDI objects. I'll dispose the graphics first, then the bitmap, with null checks for the first call. Tests should cover: "*" giving "." in ABC mode; a trailing dot kept for text and stripped for float; space followed by the same key starting a fresh character; and repeated reinitialisation not growing handle counts.